While a new batch of app names is being loaded, another code path that walks the app list from the current index can run at the same moment. It can see a half-built or just-cleared list, or an index past the end, and crash or misbehave. Both the reload and the walk need to hold up when they overlap.

Right now the loading routine resets CurDealAppIndex to -1 and calls TheAppList.Clear() on the shared list. It then adds AppInfo entries with State = 6 and errorCode = 2 one by one. Any reader that holds TheAppList in the middle of that sees an empty or partly filled collection. The loop that starts at CurDealAppIndex and runs up to TheAppList.Count is entered in the else branch with no check on the index. That is probably fine on its own, since the loop bound stops it. But it still matters when the index and the list are out of step, and the surrounding code in that branch probably assumes the index is valid.

So I will build the new entries in a local List<AppInfo> and assign it to TheAppList in one step once it is filled. That way readers see either the old list or the complete new one, and the shared list never shows a cleared or half-filled state. I prefer swapping the reference to adding a lock, because the price lookup and the network code that follow can keep using TheAppList as they do now. I will also change the bare else to run only when CurDealAppIndex < TheAppList.Count. An index at or past the end then skips the branch entirely.

A test should run the load routine while another thread walks the list. It should check that the walker never sees a partial list and that no exception comes from an index past the end.